When the server answers with its "processing" marker body, the client re-sends the request every time, with no limit on attempts and no overall deadline. This can loop indefinitely. The processing response should count against the same retry count and total-time limits as other retries, and it should end as a timeout once those limits are used up.

Right now the retry branch runs when either `shouldRetry` is set or `webRes.downloadHandler.text` equals `AppConst.ApiProcessingStr`. The processing marker therefore skips whatever checks decide `shouldRetry`. Probably those checks include `AppConfig.ApiMaxRetryCount` and `AppConfig.ApiMaxRetryTime`, and they still need a look. A server that keeps saying "processing" keeps us retrying forever. I want to handle the marker on its own first. If `retryCount < AppConfig.ApiMaxRetryCount` and `Clock.Now() < firstRequestTime + AppConfig.ApiMaxRetryTime`, I set `shouldRetry = true`. Otherwise I set `isTimeout = true`. The single `if (shouldRetry)` branch then does the existing wait and re-send. That branch waits `apiTimeOutSec` minus the elapsed time, so the pacing stays the same.

Both comparisons are strict, so hitting the count or reaching the deadline exactly ends in a timeout. I should confirm that the downstream handling of `isTimeout` reports the failure the same way the ordinary timeout path does. Tests should check three things. A processing body under both limits retries with the same wait. Exceeding the retry count ends in a timeout, and so does passing the deadline. Non-processing responses keep their current retry behaviour.